Alternative groups imported from GAEB 90 service specifications get a price type that the other importers no longer use for alternatives. Alternative groups should be marked as priced without a total, matching the GAEB 2000 and GAEB XML importers, so that alternatives don't count toward sums and downstream handling stays consistent.

When the GAEB 90 group converter finds an alternative descriptor, it sets AlternativeTo from _baseGroupIdsByGroupIdentifier, keyed by BasicAlternativeGroup, and copies IDofAlternative. It does this only when IDofAlternative is present and the base group is already known. It then sets PriceType to PriceType.AlternativePosition. The GAEB 2000 and GAEB XML 3.2 group importers are moving to PriceType.WithoutTotal for alternatives. The GAEB 90 exporter also maps WithoutTotal to a not-priced group type. So AlternativePosition is left out of step, and probably won't survive the enum cleanup.

I'll change only the assigned value and keep the branch conditions and the AlternativeTo and AlternativeIdentifier assignments as they are. The else-if branch, where IDofAlternative is null and the base group is unknown, keeps its current logic. I still need to check whether that branch sets a price type too. A test should import a GAEB 90 alternative group with a known base group and assert WithoutTotal and the correct AlternativeTo. It should also confirm a round trip through the exporter gives NormalGroupNotPriced.